The screen tests never check what happens when a user closes the main designer window while the label has unsaved changes. The app should ask whether to save, and choosing Cancel in that prompt should leave the window open with the label still marked changed. We want that behaviour covered by a test, so that a regression that loses work or closes the window anyway gets caught.

The existing test in this class only checks that the label design view model is the active one at start-up. Nothing drives the window's close button. To make the label dirty without touching disk, I can select the first label object in the action bar view model on the main queue. I then start PerformClose on the window asynchronously with BeginInvokeOnMainThread, not through OnMain. The save prompt runs modally, so a synchronous call would block until the dialog is dismissed. With the close queued instead, I can wait for a YesNoCancelMessageBoxViewController through DesignerApp.Dialog and click its _cancelButton outlet.

The assertions should be these: the modal window clears within the 10000 ms spin wait, the window is still visible, and Main.ViewModel.IsDirty stays true. The shared app is one process-wide instance, so state leaks between tests. At the end I run ApplicationCommands.Instance.DeleteCommand to remove the selected object, which is probably enough cleanup. It may not reset IsDirty, though. Because of that, ShowPage has to move onto DesignerApp as a shared helper that answers No to a lingering save prompt, so later page tests still reach their page. The usings for AppKit, Linq, Threading, the commands, the custom controls and the dialogs need to come in with the test.